The line jobs in Form12, "text at the start of every line" and "text at the end of every line", misplace or duplicate the inserted text. The cause is the working copy: it is built from the selection's RTF, and that copy can end with one extra line break, so the text goes in at the wrong positions. Each line should get the text exactly once, with nothing extra at the end.

Right now Form12 fills Form3.editField from Form2.RichTextBox1.SelectedRtf and then reads Form3.editField.Text to decide where to insert. That governs the modus 2 check for a missing final line feed, the end position for that final insertion, and the backward loop over line feeds, including modus 1's guard that i + 1 is less than the text length. The RTF round trip can add one trailing line break that the real selection does not have. So the modus 2 check sees a line feed that is not really there and skips the final insertion, the loop finds an extra break, and modus 1 can put the prefix after it. My fix is to capture Form2.RichTextBox1.SelectedText into a local, auswahl, right after the selection is settled, and take every length and character test from it. Insertions still go into editField, which keeps the formatting from the RTF copy.

Because the loop runs from the end and the indexes in auswahl match those in editField up to the selection's length, edits near the end do not shift earlier positions. Any extra break at the end of editField then lies beyond the last index I touch. A selection without a trailing line feed and a selection that ends with one should both be covered by tests. The new Part002ProfTests cases for J54 (a prefix on every line) and J55 (a suffix on every line) check the first case on a two-line text. J53 (line breaks replaced with text) runs through the same loop, so it should keep passing.